A disposed ReconnectOnDisconnect can still try to reconnect. If the device drops to Disconnected after Dispose has been called, the old strategy may still react and call its reconnect callback. Once disposed, it should ignore disconnections so that no stale reconnect attempts run.

The constructor subscribes to the device's ConnectionState changes, filters for Disconnected while ShouldBeConnected is true, takes one, and calls DeviceDisconnected. Dispose only triggers OnDispose. I can't tell from this constructor alone whether that subscription is ever tied to OnDispose. The subscription's result isn't kept here, and Take(1) only ends it after the first match. So a strategy that has been replaced or disposed but has not yet seen a drop can still fire on the next disconnect and call reconnect on top of whatever replaced it. That probably causes a duplicate reconnect.

The fix I'd make is a volatile disposed flag that Dispose sets before triggering OnDispose, plus a check of that flag in the Where predicate. Volatile matters because property-changed notifications may arrive on another thread. Keeping and disposing the subscription would also work, but the flag is a small, local change and covers a notification that arrives after Dispose. A notification already past the filter can still get through, so DeviceDisconnected may deserve a look. A test should dispose the strategy, then raise a drop to Disconnected with ShouldBeConnected true, and assert that reconnect is never invoked. A second test should check that the non-disposed path still reconnects once.